The thread display standard names `Iso` and `AsmeYia` are vague about which drafting convention each one means. They should be renamed so that each name says what it draws: ISO conventional and ASME simplified. The drawing output must stay exactly the same.

In the cross-section code, each rendering curve goes to one of three lists. If its `LineStyleId` is the hidden system style, it goes to `hiddenCurves`. If it is not a thread curve, or the standard is `ThreadDisplayStandard.Iso`, it goes to `visibleThickCurves`. Any other thread curve goes to `visibleThinCurves` with the `AnyVisibleOrThin` visibility. `Iso` and `AsmeYia` do not tell a reader which convention is meant, so I am renaming them to `IsoConventional` and `AsmeSimplified`. This is a rename only. The branch structure and the thick/thin/hidden sorting stay as they are.

The enum itself needs the new member names. The line-weight setup in the user interface compares against `AsmeYia` and has a comment naming it, so that comparison and comment change too. Any other references probably need a look as well. If the settings keep the standard by name, old values would no longer load, and that needs checking. A test should confirm that a thread curve under `IsoConventional` still lands in the thick list and under `AsmeSimplified` still lands in the thin list.